The error codes in CfcNexTestErrorCodes are moving to a strongly typed form. The test classes in CfcNexTest.Tests still treat them as plain integers. They hold them in an int `error` variable, compare against NoError and return them as int results. As a result the project no longer builds. The WLAN MAC address check, like the Bluetooth, run-in and system-time checks, has to build again against the typed codes. Each of them must still report exactly the same numeric result codes to callers and logs as before, so that nothing downstream sees a difference.

In this WLAN MAC test, the method keeps its outcome in a local int named `error`. It assigns members of CfcNexTestErrorCodes directly to that variable: NetworkInterfaceNotFoundError when the interface or its NetworkConfiguration is missing, WLAN_MAC_MISMATCH when PhoneSetMacAddress differs from BusinessMacAddress, StopActivityException, ADBSHEXCEPTIONERROR, GenericExceptionError, and NoError at the end. It also compares `error != CfcNexTestErrorCodes.NoError`, both after the unit-data lookup and in the do/while condition. That only works while those members are integer constants. Once the error codes become a distinct type, probably an enum, every bare assignment and comparison stops compiling. C# has no implicit conversion from an enum member to int.

One alternative is to change `error` to the enum type. The method still returns an int, though, and so do the sibling tests. Retyping the local would either need a cast at every return or force a change to the return type, and that would spread to every caller and to whatever stores or logs the result. An enum also cannot declare an implicit conversion operator, so making the type itself convert silently is not an option. Keeping the integer contract and casting at each point of use is the smallest change. It leaves the values callers receive unchanged.

The `GetUnitDataSetData` call already wraps its result in `(int)`, and it still receives `CfcNexTestErrorCodes.UnitDataSetWLANFieldMissing` as a plain argument. I still need to check that its parameter takes the typed code rather than an int. If it takes an int, that call also needs a cast, or the helper's signature has to change. The same goes for any other helper across the project that accepts or returns these codes. The same pattern shows up in the Bluetooth, run-in and system-time tests. The system-time test's `return error = ...` form also needs the cast inside the assignment. More test classes probably need the same treatment before the whole project builds.

The casts must not change behaviour. The numeric value of each member has to match the old constant exactly. If the new type assigns values implicitly rather than explicitly, the codes could shift silently, so that definition needs a check. The comparisons keep their exact sense, with `!=` against NoError in the early return and in the retry loop bounded by PropertiesTimeoutInMilliSeconds. The comments describe control flow I am not touching here. A missing WLAN value returns at once, and the method reaches `error = NoError` after a loop that timed out on a mismatch. I leave that flow alone in this change and flag the timeout-to-NoError path for a separate look. I do not fold a logic change into a type migration.

Where a cast sits inside a catch block, such as for TestCommandException or the general Exception, or inside the nested StopActivity handler, the order stays the same. The log call is made and ErrorMessage is set before the code is assigned or returned, except in the TestCommandException catch, where ErrorMessage is set and the code is assigned before the log call. The code assigned in the finally-adjacent paths is unchanged apart from its type.

For tests, the first bar is that the project compiles with the typed codes. Beyond that, a test should pin the numeric value of every member these tests use: NoError, NetworkInterfaceNotFoundError, WLAN_MAC_MISMATCH, StopActivityException, ADBSHEXCEPTIONERROR, GenericExceptionError and UnitDataSetWLANFieldMissing. That guards the external contract. If the test harness can fake FindInterfaceForDevice returning null, a check should confirm the method returns the NetworkInterfaceNotFoundError value and sets the port-specific message.